In the new-house dialog, picking a station does not put that station's height into the height field. The hard-coded default (450) overwrites it, so the user has to retype a value the station already provides. Also, if house creation fails partway, a half-made house stays in the project and the caller still gets it back, so retrying leaves leftovers. After a failed attempt the project should be clean and the dialog should report that no house was made.

In the constructor, LadeComboBox runs first. Then the name, txtHhUM = 450 and the two NGFBGF ratios are assigned. The old comment shows this ordering was deliberate so the typed-in defaults would win. But that is exactly why the station's height gets lost: any selection made while loading the list is overwritten straight away. The opposite behaviour is what's wanted, so I'll move LadeComboBox after the defaults and rewrite the comment to say the station height now replaces the default. The station-selection handler probably also writes other fields. I still need to check which ones it touches, because now it overrides those too, and that may or may not be intended.

In the creation method, the catch block shows the error and then returns mHaus. That value can be a partly built house already attached to the project. Instead, if mHaus is non-null I'll delete it through IKopierLoeschbar.Delete with the page tree, and return null. Callers have to treat null as "nothing created", so their handling of the result needs a look. Tests should pin down two things: the height field shows the station value after the dialog opens, and after a forced failure no house remains and null is returned.